The list-entry validation code loops over a list's in-use search definitions and config-in-use definitions without saying what type each item is. Depending on project settings, the loop variable's type is inferred or falls back to Object, and the member reads on it (Table, Field, Location, ConfigName, ConfigDesc) are then resolved loosely rather than checked when compiling. We want these loops to compile cleanly under stricter project settings, with each item typed as the element type of its collection. The validation messages and in-use checks must behave exactly as they do now.

In this class, five loops walk collections without declaring the loop variable's type. Three go over List.ConfigInUseDefs: one when the "Active" field is being turned off, one when the ListIDColumnName field changes, and one in Validate_CheckEntryInUse. Two more go over List.InUseSearchDefs: in that same ID-change path and in Validate_CheckEntryInUse. Each loop is written as For Each item In ..., so its type depends on the project's inference setting. If inference is off, or the collection is weakly typed, item is probably Object, and reads like item.ConfigName, item.Table, item.Field, item.Location and item.ConfigDesc become late-bound. Strict typing rejects that, and a misspelled member would fail only when the code runs.

My fix is to declare each loop variable as the collection's element type: ConfigInUseDef for the config loops and ListInUseSearchDef for the search loops. I could switch inference on for this file alone, but that would hide the dependency and leave other late-bound code unchecked. Declaring the type keeps the intent readable and lets the compiler check every member access. Before I commit, I need to check that these are the real element types of the two collections and that each exposes the members used here. Nothing else in the loop bodies changes. The comparison is still NNMConfig.NNMConfigItem(item.ConfigName) = Me.ListID.ToString, so text matching such as "12" versus "012" stays as it is, and the SetError messages and Return False paths stay as they are.

Other files are moving the same way: date helpers get an explicit second argument, and enum references lose a redundant namespace qualifier. The project-wide build needs a look so that every remaining loop of this kind is found. There is no runtime change to test. The useful check is that the project builds under the stricter settings. A regression test should still confirm that deactivating, re-keying and deleting an entry that is in use returns False with the same error text as before.